Two geometry helpers misbehave on edge cases. When a segment is vertical, the point-to-line distance is treated as infinite, which skews the farthest-point choice. Sorting points anticlockwise around a center crashes or drops points when two share the same angle. Both should give correct results.

In the farthest-point search, when p3.x equals p2.x the slope can't be computed, so the code sets distance to Mathf.Infinity. That point then always beats maxDistance, no matter where it really lies. For a vertical line through p2 the perpendicular distance is simply the horizontal offset, Mathf.Abs(p.x - p2.x), so I use that. It keeps the comparison with maxDistance meaningful. The sloped branch stays as it is. One thing worth checking is the case where p2 and p3 are the same point, since then the "line" is degenerate. That case still needs a look.

SortAntiClockwise keys a SortedDictionary by the angle of each point. Two points with equal angles, such as collinear points on one ray from the center or exact duplicates, collide on the key. Depending on how they are inserted, that throws or one point is lost. Switching to a list plus a sort would be a bigger rewrite. Instead I pass a comparer that never returns 0, so equal keys count as distinct and both are kept. The trade-off is that the order among equal angles follows insertion order, and lookups by key no longer work. I need to confirm the method only iterates the values and never does a key lookup. Tests should cover a vertical p2–p3 segment with a known perpendicular distance, and sorting a list that contains two points at the same angle, checking that the count is preserved.